Calling StepShape_Face.DownCast on an object that isn't a face still returns a wrapper, one whose native pointer is zero. Callers can't tell a failed cast with a plain null check and may go on to use an empty object. A failed cast should return null.

Right now DownCast takes whatever the native StepShape_Face_DownCast returns and always wraps it in a new StepShape_Face that owns the pointer. The old comment says so: Open CASCADE gives a null handle on a failed cast, so the result can wrap a zero pointer. A caller who writes the natural `if (face == null)` check never sees the failure, and the first call on that wrapper goes into native code with a null handle. I'll keep the native call in a local IntPtr. I construct the wrapper only when that pointer isn't IntPtr.Zero, and return null otherwise. The pending-exception check stays where it is, after the call. That outdated comment goes.

The same pattern shows up in many generated DownCast methods, including StepGeom_Pcurve, AIS_TypeFilter and GeomFill_LocationLaw. They should all get the same treatment so behaviour is uniform. Any callers that currently test for a zero getCPtr on the result probably need a look. A test should pin down three cases. Casting a non-face transient returns null. Casting a real face returns a non-null wrapper. Passing null for T also gives null without throwing, assuming the native side returns a null handle for that input.